PageResponseEntryKey, the key of a page response entry (item, sub-item, interaction), keeps its own copies of Item, SubItem and Interaction. That duplicates the concept of a path to a response element in an item. The key should be expressible as such a path, so code that works with element paths can accept response keys directly.

Today PageResponseEntryKey declares its own Item, SubItem and Interaction properties, each with a public getter and a protected setter, and fills them in its three-argument constructor. That triple is exactly the path of a response element within an item, and the element model under ETestPlatform.Biz.Model.Item.Element has ItemElementPath for it. I would rather derive the key from ItemElementPath than add conversions both ways or keep two parallel classes that can drift apart. The constructor keeps its signature and passes item, subItem and interaction to the base. The property names, and probably their accessibility, come from the base, so existing readers of key.Item and similar still compile. I still need to confirm that ItemElementPath exposes the same names with protected setters.

Equality and hashing need a look. If this key is used in a dictionary and ItemElementPath overrides Equals or GetHashCode, lookup behaviour may change compared with plain reference equality. A test should build a key and check that Item, SubItem and Interaction hold the constructor arguments. It should also check that the key can be used where an ItemElementPath is expected, and whether two keys with equal parts compare equal.